Across the game code, network messages are named "jalvonor" in local variables, fields, parameters and the message id property, e.g. `jalvonorID`. The name is unclear and tells a reader nothing. We want these consistently renamed to a plain "msg" wording so the send and receive code reads clearly, with no change in behaviour.

In this method a `ReqCountHurtResultMessage` is built in a local called `jalvonor`. It gets the attack point as `fire`, an `acttackCount` of 1, and a `skillID` of 31031 or 32031 by sex, but only for the Assist career. It adds one `CountTarget` per hit item and is then sent through `TCPConnection` using `jalvonor.jalvonorID`. The name hides that this is just an outgoing message. The same term shows up in the skill-casting fields, the robot hurt message, single-mode guide and hurt handling, and the skill-learn handlers, so the rename has to be done everywhere at once.

I rename the local to `msg` and read the id through `msgID`. That only compiles if the message classes' id property becomes `msgID` in the same change. That is probably in the protocol classes and needs checking so no `jalvonorID` caller is left over. The logic stays as it is, including the non-Assist path that still counts but sends nothing. A build plus one hurt report round-trip should confirm the same id and fields go out as before.